The RecSync recordings synchronization tool no longer builds against the current libraries. The shared BRIVOLIA namespaces have moved, the recordings API's GetAllRecordings now takes more arguments, and the array of typed Npgsql parameters used when inserting recovered records does not compile. There is also a runtime problem: when a synchronization pass throws, the failure is supposed to be written to RECS_SYNC_REQUIRED and mailed to administrators, but by then the services it depends on are already torn down. The tool should build, run as documented, and report failures by mail the same way it reports success.

Right now Main builds an Autofac container inside a using statement. Inside that block it stores the recordings factory and the mail service in static fields, because the static passes and SendResultToEmail read them directly. It then resolves the NpgsqlDataSource and calls Synchronize. When anything throws, control leaves the using block first, so the container is disposed, and only after that does the catch run. The catch then tries to mail the failure through services taken from a container that no longer exists. So the success path can mail its result, while the failure path, which is the one administrators most need, cannot be trusted to.

My fix is to declare the container as a null IContainer before the try and assign it inside. The finally then disposes it with container?.Dispose(), ahead of the existing _appCfg?.Disconnect() and Log.Close(). This keeps it alive through the catch. I considered moving the mailing into the using block, or wrapping Synchronize in its own try inside it. Either one would split the error handling, and errors from configuration loading or the folder check would still need a path of their own. Widening the lifetime is smaller, and it leaves the existing catch logic as it is. I'll keep the braces that used to belong to the using so the body stays the same, and fix the comment that says the container lives until the using ends. The null case matters: if ApplicationConfiguration.FromPhoneSystem or the container build throws, the container is never assigned, so the dispose has to tolerate null, just as _appCfg does.

The build breaks are mechanical. The BRIVOLIA usings for Mail, Recordings, CallHistory, Extension.Hosting and Filesystem.Autofac now have to point at the _BRIVOLIA namespaces. I don't know why the prefix is there, but that is where the types now live. GetAllRecordings now takes five arguments, so FixDbRecords passes null for all of them to keep asking for every recording, as before. It's worth checking that nulls still mean "no filter" for the new arguments. In the insert for recovered files, the array is built with new[] from NpgsqlParameter<int>, NpgsqlParameter<string> and NpgsqlParameter<DateTimeOffset>. The compiler can't infer a single element type from those, so I'll type it explicitly as NpgsqlParameter[].

Nothing else in the flow should move. The folder check still throws DirectoryNotFoundException, the result still goes to RECS_SYNC_REQUIRED, and the exit code is still 0 or 1.

A test should run the built program as its own process against a real database and a temporary CALLRECORDSROOT, with an SMTP listener on 127.0.0.1. In the success case it should check that the exit code is 0 and that the success template's mail arrives. It should also cover a failure that happens after the container is built, for example a recordings folder that is missing. There the exit code should be 1, and the failed-template mail, with the exception text, should still reach the PBXERRORMAIL address. That is the behaviour the lifetime change exists to protect. Cleanup should remove inserted recordings rows and any parameters the test set.